The AI racing line is off: at each recorded path point the bots aim at the neighbouring point's offset instead of that point's own. As a result, a skilled bot with no side offset misses the recorded racing line. The interpolated offset should match each point exactly at its own t.

Both blends compute percent as (p1.t - t) / (p1.t - p2.t). That makes percent 0 when t equals p1.t and 1 when t equals p2.t. GetPointFromPath then does Slerp(p2.offset, p1.offset, percent), and the linear version returns p2.offset + (p1.offset - p2.offset) * percent. Both start from the wrong end, so at p1.t they yield p2.offset. The endpoints are swapped in both, which is why the error shows on every point.

I could flip the percent formula instead, but then the comments and the p1/p2 naming would read backwards. So I keep percent as it is and swap the blend endpoints in both places. The Slerp versus linear difference between the two functions stays as it is. A test should walk every path point and check that GetAdjustedTarget at that point's t, with difficulty 1 and zero side offset, lands within a small distance of the point's position.